Three test classes each build the same starting point in their own way: a fresh saved-preferences file, the tutorial marked finished, some saved values, a launch, a short wait, then the main scene. PetTests has its own copy of this setup, FoodTests has a near-copy with extra defaults, and RecordingTests writes it out inline without even checking that the main scene was reached. Any fix to how a test house is prepared has to be made three times, and the copies are already drifting apart. Every test should get this starting point from one shared place, with no change in what each test sees.

Today PetTests has a private static House(params string[] saved). It points PlayerPrefs.path at a new temp file and sets TutFinished to 1. Each "Key=value" string is split on '=' and saved as an int if the value parses, otherwise as a string. It then saves, calls Game.Start(keepPrefs: true), waits 5, asserts the scene is "MainScene" and returns VariablesManager.Instance. FoodTests has a House that does the same work, but it first adds LastDate, full needs, LightON and LastActiveRoomID ahead of the caller's values. RecordingTests repeats the first part inline, with no saved values and no scene check.

Nothing in this setup belongs to any one test class. It is the normal way to put a test in the house. The static Game class already holds Start and Do, and every test calls it, so that is where the shared version goes: a public Game.House with the same signature and body as the PetTests copy. Inside Game it can call Start, Do and Scene directly. I choose this over a shared base class because the test classes do not inherit from anything today, and a plain static call keeps every call site a one-word change.

I copy the PetTests body exactly, with no defaults of its own. Several pet tests depend on there being no saved needs at all. NeedsDropOnePercentEachDropRate, GlassBreaksAndIsSweptAway and the coin and experience tests call it with nothing, and they expect whatever the game does on a first run past the tutorial. FoodTests wants the opposite, so it keeps a thin House of its own that puts its defaults in front of the caller's values and passes the whole array on. LastDate then arrives as the text "LastDate=" plus DateTime.Now. It does not parse as an int, so it is saved as a string, just as the old SetString call did. Because the caller's values come after the defaults, a test's own Hunger or Kinta still wins. The Needs helper in PetTests stays where it is, since it is specific to those tests.

A few edge cases. The parsing splits on '=' and reads only kv[1], so a value that itself held '=' would be cut short. The date string probably never contains one, but that still needs a look. House always starts a new temp file, so MoreThan8HoursAwayEmptiesTheNeedsButASleepingPetIsRested can quit and call it a second time and get a clean save. RecordingTests now also gets the "MainScene" assertion it lacked. If the recording room setup ever started from the wrong scene, it will now fail there instead of later.

I also add a comment to the odd-looking `PlayerPrefs.path = PlayerPrefs.path` in Start. It is there to make the saved file be read again, as a new process would. House depends on exactly that, because it writes and saves first and then starts with keepPrefs. Without the comment the line looks like a no-op someone could delete.

Every call in PetTests changes from House to Game.House, and the private helper goes away. The RecordingTests setup becomes a single call. There is no new behaviour to test. The existing pet, food and recording tests are the check, and they should pass unchanged. That covers the empty-save case, the int-versus-string saves, the FoodTests defaults with overrides, and the quit-then-restart case.